The debugger-display method in the installation class builds its text in a local named `dd`. That name is cryptic and makes the method harder to read. Give the local a descriptive name. The debug text it produces must stay exactly the same.

The method starts from DebuggerDisplayHelper.GetDebugName(this). It then chains AndNamed calls for PRODUCT_NAME, CHANNEL, MIN_VERSION and TARGET_VERSION, each passing the matching field with the flags false and true, and returns the result. The comment above it already says that addresses, the checksum and the installation parameters are left out on purpose. The only problem is that the accumulator is called `dd`, which tells a reader nothing. I'm renaming it to `display`, which says what the value is.

This is a purely local rename. The helper calls, the argument order, the flags and the four included fields all stay as they are, so the debugger output cannot change. Nothing outside the method can see a local, so no other file needs touching. I could also fold the assignments into one fluent chain, but that would change the method's shape more than a readability fix needs. If tests already check the debugger display string for this class, they should pass unchanged. That is the only behaviour worth pinning down.